In the root object settings panel, choosing HTTPS as the protocol does not turn on the client certificate settings, because the panel still checks for the older secure gRPC protocol value. Choosing HTTPS with a certificate specified should make those settings editable again.

Today the protocol-changed handler sets IsSecure only when the new value equals ProtocolType.SecureGrpc. IsEnableClientCertificateSettings is then IsSecure && SpecifyCertificate. The code generators work with ProtocolType.Http and ProtocolType.Https, and pick the https scheme when the protocol is Https. So the secure protocol users pick now is Https, and the SecureGrpc check never matches it. The fix is to compare against ProtocolType.Https. I also add a System.IO import, probably for file handling elsewhere in this view model.

The Python generator gates client certificate code for the engine on the protocol not being Http. I could reuse that form here, but an exact match on Https states the intent plainly and would not treat any future value as secure by accident. The SpecifyCertificate handler recomputes the same flag, so the order of the two changes still does not matter. Any other place that still compares against SecureGrpc needs a look too.

A test should check four cases. Https with SpecifyCertificate enables the settings. Http disables them. Https without a certificate leaves them off. Setting the certificate first and the protocol second gives the same result.